The doc comments on the license sort and filter types mislead readers. The Descending comment claims the value is changed in place, which contradicts how the property works. Other notes are misplaced or repeated. Readers need comments that match what the code does.

The Descending getter on OrderLicensesBy returns a new OrderLicensesBy built from $"-{this.Value}", so the instance it is read from keeps its Value. The first sentences of its summary say this, but the last sentence says Value is "changed in place and not guarded". That contradicts the getter. The double "-" when Descending is read twice comes from each new instance prefixing the current value again, not from mutation. I will reword that sentence so it keeps the double-prefix note but drops the in-place claim. I am leaving the behaviour itself alone.

The note that sort keys and filters use different wire names ("customer__email" versus "customer_email") sits on ListLicensesRequestDto. It reads better on CustomerEmail, where the sort key is defined, so I am moving it there. On CustomerAccountCode, two sentences say the same thing about a null still being written, so I am dropping the repeat. Nothing here changes compiled behaviour, so no test is needed. A build to check the XML comments is enough.